When a cheque date is typed on a receipt or payment voucher line in the business's date format, such as dd-MM-yyyy, it is read in the machine's culture instead. Days and months can swap, or the date is silently dropped. It should be read in the business's date format, as the screens show it.

The voucher line builder fills ChequeDate with DateTime.TryParse on chequeDateText, so it uses the machine's current culture. On a machine set to US format, a date like 05-11-2026 typed the way the business shows dates turns into May 11. A date like 14-12-2026 fails to parse and becomes null with no message at all. The business already has a date format in SettingVariables.Business.DateFormat. I want TryParseExact with that format and GlobalVariables.CurrentCulture. A culture-only parse would still guess at the order of day and month.

A failed parse still gives a null cheque date, the same as today. Related spots need the same reading: the bank date on the reconcile screen, and the e-way bill date grid. That grid should show dates in the business format and parse typed values on DataError. Existing tests that build cheque and bank dates with ToString("d") must switch to the business format. A test should save a receipt whose cheque date is typed as dd-MM-yyyy, with a day above 12, and check that the stored date matches.